Spawning an object through ZRSpawn throws a null reference when no ZRStaff task is active. That happens when ZRStaff has no instance, or when it exists but has no current task. Spawning outside a staff task should just work, and follow-player behaviour should apply only when a task asks for it.

Right now the spawn code parents the new object to ZRGameController and then checks ZRStaff.GetTask().GetComplexity().followPlayer without any guard. The comment above it even says that a current ZRStaff task is required. If there is no task, or no ZRStaff instance, that dereference throws, so spawning depends on staff state it has no reason to need. The same assumption appears in ZRVehicle, where GetTask().complexity is read. That spot gets a matching null check on GetTask(). I probably should look for other callers of GetTask() that assume it is non-null.

I will short-circuit the condition: first ZRStaff.instance is not null, then GetTask() is not null, then followPlayer. I will not make ZRStaff able to hand back a default task. That would change behaviour for every caller, while a local guard only treats "no task" as "don't follow". I will also reword the comment to keep the remaining precondition: when followPlayer is set, the prefab still needs a ZRAIMover and a player vehicle. A test should spawn with no ZRStaff instance, then with an instance and no task, and expect no exception and no ZRAIMover setup in either case. It should also check that a task with followPlayer set still triggers the AI setup.